The filter descriptor wrapper in Obvoto.RENVIREL reaches native code through a class called `u`, and its pending-exception check reads `u.aa.ta` and `u.aa.Retrieve()`. These names say nothing about their purpose. Other wrappers use `Sugar` or `renvirelPINVOKE` instead, so the bindings go through several different entry classes. This makes the wrappers hard to read and review, and easy to break when any one of those classes changes. All wrappers should call native code through one consistently named class with a readable pending-exception check. Behaviour should stay exactly as it is.

Today `RENVIRELFilterDescriptor` sends every native call through `u`. That covers construction, delete in the dispose path, the `mUnit` and `mType` property accessors, and `IsEqual`/`IsNotEqual`. After the equality calls it checks `u.aa.ta` and rethrows `u.aa.Retrieve()`. Judging by where they sit, `aa` is probably the pending-exception holder and `ta` its pending flag, but neither name makes that clear. Other wrappers follow different conventions. `EGAVManager` uses `Sugar.SWIGPendingException.Pending`, and `RENVIRELDevice` uses `renvirelPINVOKE`. The real problem is that the wrappers do not agree on a single binding class.

I am pointing every wrapper at `TorraRiaPINVOKE` and its `SWIGPendingException.Pending`/`Retrieve()`. Another option is to keep `u` and have it forward to the shared class, which would leave call sites untouched. That would keep the unreadable names in use, though, and leave three front doors to the same native library. Rewriting the call sites directly is a mechanical change, it is easy to review, and afterwards the code reads the same in every file. For this file I only change the class each call goes through. Entry-point names and arguments stay the same, for example `RENVIRELFilterDescriptor_mUnit_get` and `new_RENVIRELFilterDescriptor`. I still need to confirm that `TorraRiaPINVOKE` declares each of these with matching signatures and the same underlying native entry points. If one is missing, this file will not compile.

Behaviour has to stay identical. `IsEqual` and `IsNotEqual` still call native first and then rethrow any pending exception before returning the flag. `getCPtr` still turns a null argument into a zero handle. The `mUnit` getter still returns null for a zero pointer and otherwise wraps the pointer with `cMemoryOwn` false, so the wrapper never frees the unit. In the dispose path, `swigCMemOwn` is still cleared before the delete runs, which keeps the native delete from running twice.

The same rewrite applies to `RENVIRELFilterDescriptorList`, including its copy and capacity constructors, which check for pending exceptions. It also applies to `EGAVManager`, `RENVIRELDevice`, and the remaining wrappers. Once every caller has moved, I need to check whether `u`, `Sugar` and `renvirelPINVOKE` are still referenced anywhere. If they are not, they can probably go. Keeping them alongside the shared class could mean duplicate native declarations, so that also needs a check.

A test should construct and dispose a filter descriptor, round-trip `mType`, and check that `mUnit` returns null when unset. It should also compare equal and unequal descriptors through both `IsEqual` and `IsNotEqual`. If the native side can be made to record an exception, the test should confirm that the exception is rethrown on the calling thread and not silently dropped.